Several model classes still tie their LifeCycle, LifeCycleVersion and LifeCycleDescription properties to ILifeCycle. That contract no longer fits these types, and keeping the binding stops the code from building against the revised interfaces. The properties should keep returning the same DTO values. They should remain available through ICustomizationObjectWithLifeCycle and ISampleType, without depending on ILifeCycle.

Right now each of these read-only properties serves two contracts at once. LifeCycle returns InternalDTO.LifeCycleId and LifeCycleVersion returns InternalDTO.LifeCycleVersion; both implement ILifeCycle and ICustomizationObjectWithLifeCycle. LifeCycleDescription returns InternalDTO.LifeCycleDescription and implements ILifeCycle and ISampleType. Because ILifeCycle's members no longer apply here, I drop only the ILifeCycle entry from each Implements clause and keep the getters untouched. Deleting the properties or adding separate wrappers would break the remaining contracts for no gain. VB requires every member of an implemented interface to be mapped. If the class declaration still lists ILifeCycle, removing the mappings will fail to compile, so that declaration probably has to go too, and I still need to check it. The summary above LifeCycle still says it implements ILifeCycle.LifeCycle, so that wording needs a look as well.

The same cleanup runs through sibling classes. One has the identical LifeCycle pair. Request's ID drops IEntity.ID, and Chart drops its IHasComputedAllowModify bindings. Any caller that casts these objects to ILifeCycle will probably need updating. A test should confirm that each property still returns the matching DTO field when read through ICustomizationObjectWithLifeCycle and ISampleType.